In the army-splitting slider handler, the index of the country being edited is held in a variable called `maxAmount`. The name suggests an upper limit, not a country, so the code is confusing to read and easy to misuse. The name should say what the value is, and behaviour must stay exactly the same.

`OnSlidrChange` sets a local `maxAmount` to 1. It then uses it as the index into `dm.countries` every time. It reads army1 plus army2 as the total, puts the floored percentage share into army2 and the rest into army1, and then calls `RefreshDisplay`. Because the value is called `maxAmount`, the hardcoded 1 looks like a limit on the split. It is really which country's armies get rebalanced. Naming it `countryID` matches the field name the `MoveArmy` code already uses for the same idea, so the two read alike. That code is getting the same kind of cleanup.

I'm only renaming. I'm keeping the literal 1 and the split arithmetic as they are. Whether the index should come from the selected country is a separate question and still needs a look. Nothing else should need changing, since the variable is local. A quick check that a 0.5 slider splits an odd total the same way as before is enough to pin that down.